In the auto-transfer settings, the handler for folder selection changes looks up the existing "E-Mail versand" entry in the snapshot of the transfer list in two separate branches, with the same lookup written out twice. This is a tidy-up: the entry should be found once per handler call and reused, so both branches plainly act on the same entry. Behaviour must not change.

TransferAutoFolders_SelectionsChanged starts by taking a snapshot of ListTransferFolders into `listed`. Later, in two places, it checks whether the "E-Mail versand" configuration exists in configuration.AutoTransferConfigurations and is not yet in the list box. If so, it re-adds an entry: the matching item from `listed` (ZalvedorArchivePath equal to "E-Mail versand") if one is there, otherwise the configuration's own entry. The same FirstOrDefault lambda is repeated in both places, so a change to the match rule could easily reach one branch and miss the other.

I'll compute the lookup once, right after building `listed`, as `listedSent`, and use it in both Add calls with the same `??` fallback. `listed` is a materialized list taken before any edits, so finding the entry up front gives the same result as finding it at each call site. The match is on ZalvedorArchivePath, while the Contains check uses the object from the configuration dictionary, and both stay exactly as they are. A test should select and deselect folders with "E-Mail versand" present in the list and absent from it. It should confirm that the same instance is re-added as before and that no duplicate appears.